In RemoveClipPlayable, the local that holds the source playable of the graph's first output is called "output". That is misleading, because it is the mixer whose ports get disconnected and resized. Rename it for clarity, with no change in behaviour.

RemoveClipPlayable fetches PlayableGraph.GetOutput(0).GetSourcePlayable() into a variable named output. It uses that variable twice. First it disconnects the removed clip's port, wrap.PortIndex, when the clip playable is still valid. Then, after ResetPort has packed the inputs, it shrinks the input count to _clip_graph.Count. Both calls act on the playable that the clips feed into, which is probably the mixer, not the graph output. Reading output.SetInputCount next to the port-packing comments suggests an output object is being resized, which it is not.

I am only renaming the local to mixer in its declaration and at both call sites. The order stays the same: disconnect, remove from _clip_dic, refresh, then shrink. The port logic stays the same too. I am not adding a helper to fetch the mixer, because this method is the only place I am touching. No new test is needed beyond existing coverage that removing a clip still frees its port and leaves the count matching _clip_graph.